The updater's main window always snaps to a width of 600 pixels when it loads, when Connect is pressed, and when it expands to show the update section. Any other width set for the form is lost, and controls can end up clipped or misplaced. The window should keep its own width and change only its height between the collapsed and expanded states.

In frmGWnetUpdMain, the form locks its size by setting MaximumSize and MinimumSize to the same value. This happens in three places: during the first activation setup, in btnConectar_Click to return to the collapsed view at height 260, and in the branch where both lblEmpActiu_Actualitzable and lblLlicVal start with "Actuali", which expands the form to 440. Every call hard-codes a width of 600. So any width set in the designer, or a different width caused by DPI scaling, is overwritten each time the size is clamped. Only the height is meant to change.

The smallest fix is to pass Me.Width as the width and keep the literal heights. I could store a width constant instead, but that would still drift from the designer and from scaling. The width should be read before the constraints are set. Because both constraints get the same value, the current width stays fixed and the form never shrinks to 600. Other places in the form probably set the size with a literal 600 too, and they still need a check. A test should confirm that the width stays unchanged across load, connect, and expand while the height moves between 260 and 440.